Opening a picture fails when the file can only be read: one the user has read rights to but not write rights, or one another program holds open for reading. Nothing is ever written back, so such a file should open like any other. A picture that does open can also fail later, when it is drawn or transformed, because its file is closed while the image still depends on it. Each load and each transform also leaks drawing handles and the old image. Loading should only need read access, the image should stay usable, and repeated use should not leak.

In LOD the file is opened with FileStream(LO, FileMode.Open) and no access argument, which asks for read-write access. A read-only file, or one another process holds open with only FileShare.Read, fails right there. The Bitmap is then built from that stream and the stream is closed at once. GDI+ reads from the source stream for as long as the Bitmap lives, so closing it early can make a later DrawImage or transform fail on the closed stream. The TIFF reader in the other file also opens with ReadWrite, and a comment there already notes that this blocks read-only files, so both readers need read-only access.

I plan to open with FileAccess.Read, copy the whole file into a MemoryStream, close the file, and build the Bitmap from the memory stream. That stream must never be closed, because the Bitmap keeps reading from it; I will say so in a comment so nobody tidies it away. Other fixes come to mind, but each is worse. Keeping the FileStream open would lock the file for the whole session. Copying into a fresh Bitmap and disposing the source would probably change the pixel format of unusual images such as 16-bit or indexed ones. The memory copy keeps the image exactly as decoded and releases the file at once.

LOD also calls tabPage1.CreateGraphics twice, once for Allocate and once for Render, and never disposes either Graphics. I will create one, use it for both calls, and dispose it after the buffer is disposed. The transform method has the same leak and more. It holds its own CreateGraphics result, the buffer BG0, and the Graphics bm over the new bitmap, and it drops the old GPic when it assigns the new one. Once BG0 has rendered into bm, all of these can be disposed, and so can the old GPic before it is replaced. One thing still needs a look first. LOD sets GPic and GPicb to the same Bitmap, so if GPicb still points at that object when the transform runs, disposing GPic disposes GPicb too. I have to confirm how GPicb is used before the old image is released.

Smaller points. The memory stream costs one extra in-memory copy of the file, which is fine for pictures. The rest of LOD stays as it is, and the existing GC.Collect stays. The print handler in the other file creates a Font for each page and never disposes it, so it should be disposed after drawing.

The tests should open a file while another handle holds it with FileAccess.Read and FileShare.Read. They should do this for an ordinary PNG and for 16-bit TIFFs in both byte orders, and then check the shown image's size and placement as before. A read-write open would fail here, so these tests pin the fix. They should also use the image after loading, so that a closed backing stream would show up.